A pausable cue that has been told to stop should always end. Today, calling Resume right after Stop, or Pause then Resume before the stop completes, can bring it back as playing, so a looping sound and its object never go away.

In the pause path, a cue is skipped only when it has no control block or parent object, or when its m_Cue.m_Pause is false. A cue in Prestop, Stopping or Stopped is treated the same as a playing one. The resume path is worse. It sets ctrlBlk.m_State to Playing unconditionally after its block, even when the cue was never paused. So a stopping cue gets overwritten to Playing and its stop is abandoned. The stop-finishing code probably keys off that state, which explains why the loop never ends.

I'll make pause return early for the three stop states, so a stopping cue finishes its stop. I'll also move the Playing assignment inside the block that handles the paused case, so only a paused cue is set back to Playing. Guarding resume alone would leave pause able to interfere. The test should cover both Stop followed by Resume and Stop, Pause, Resume on a looping pausable cue. In each case it should assert that IsPlayingCue becomes false and the cue's GameObject is destroyed.